Profiles crash the app in two places when a date is missing. Building the profile list throws when a user's latest test has no CompletedOn value. The birth-date confirmation prompt throws when the profile has no BirthDate. Missing dates should be handled gracefully instead of throwing.

In the profile cell builder, the code picks the latest test by ordering on CompletedOn and then reads latestTest?.CompletedOn.Value.DateTime. The null-conditional only guards against there being no test. If the test exists but CompletedOn is null, .Value throws an InvalidOperationException. Changing this to CompletedOn?.DateTime makes latestTestDate null in that case. That fits, since latestTestDate is probably already nullable because FirstOrDefault can return null. Whatever shows latestTestDate probably already handles null, but I should check that.

The birth-date check has the same problem. It compares date.SelectedDate's Year, Month and Day against profile.BirthDate.Value. With ?. the right-hand side becomes a nullable int. A missing BirthDate then compares as unequal, so the code goes down the existing mismatch path, which hides the loading and shows the error, rather than crashing. Tests should cover a test with a null CompletedOn, a profile with a null BirthDate (error shown, no navigation), and a matching date that still passes.